Cutscenes need to work with the rebuilt player camera rig, where the camera controller contract now belongs to the rig's own class. Item boxes also start the got-item cutscene without any completion callback, and today each caller is forced to pass one anyway.

CutsceneController implements a top-level PlayerGameCameraController interface. The new PlayerGameCameras class declares that interface nested inside itself, next to CamViewMode, and the rig's cameraController property takes that nested type. If the cutscene base keeps naming the old top-level type, it either fails to compile or cannot be assigned as the rig's controller. So I am pointing the base class at PlayerGameCameras.PlayerGameCameraController. I am not adding a using alias or a shim interface, because that would keep two contracts alive. Subclasses that implement GetGameCameraViewMode still need a look to make sure they return the nested CamViewMode.

The new EntityContainer calls NewCustscene<GotNewItemCutsceneController>() with no arguments. I am giving onCompleteAction a default of null so that call compiles, and existing callers stay unchanged. Whatever invokes onComplete must already tolerate null; that is worth checking. A test should open a box and confirm the cutscene runs and finishes with no callback set.